The vSAN views library has no way to ask the vCenter disk management system for a cluster's effective capacity. The only option is to gather per-host disk usage by hand. Callers such as the space-usage cmdlet need the cluster's effective capacity as space-usage records. They also need to be able to pass storage policies, or pass none to use the cluster's own policy. Older API bindings should fail clearly when the server doesn't support the call.

Today the disk management view exposes calls like the witness-host lookup, but nothing for effective capacity. The service-side GetVsanSpaceUsage loops over each cluster's connected hosts. For each one it builds a VsanVcStretchedClusterSystem against that host's own service endpoint, chosen by server GUID, and assembles usage per disk. That is slow and indirect when vCenter can answer for the whole cluster in one call. I want a view method on the vc disk management system that takes a cluster reference and an optional array of VirtualMachineProfileSpec, and returns VsanSpaceUsage[].

I follow the pattern of the neighbouring methods. When IsVsanNamespace is set, I convert _this, cluster and storagePolicies with ToBindingType, call the VsanApi port, read the reply's Response1 member, and convert back with ToViewType. A null policy array should pass straight through, which means "use the cluster's policy". Every other binding throws NotSupportedException with the MethodNotSupported resource. I'm not adding 650-style fallbacks, because only VsanApi defines this request. The service's GetVsanSpaceUsage then needs rewiring to call this method instead of walking hosts. A test should pin down that a null policy array reaches the request unchanged, that the array result converts correctly, and that the non-VsanApi path throws.